The certificate check on a file never recognises our company as the publisher. The common name read from the certificate subject is cut too short, so it can never equal the expected company name. Correctly signed files should be recognised.

Right now the code finds the first "CN=" in cert2.Subject and keeps only the 7 characters after it. Substring throws if fewer than 7 remain, and that lands in the catch block. The name it is compared with later is longer than 7 characters, so Equals is false for every certificate. The root cause is the hard-coded length. I will take as many characters as "IXVEVO Inc." has, so a matching subject can produce an equal string. I still need to check that the literal in the later comparison is exactly that text, spacing and punctuation included. Computing the length from the literal, rather than writing a new number, keeps the two in step.

Edge cases: the IndexOf result is still tested against -1. A CN shorter than the company name at the end of the subject makes Substring throw into the catch block, as one shorter than 7 characters does today. I will update the comment above the lookup to describe the new length. A test should pin down three cases. A subject whose CN is the company name should match. A different CN should not match. A subject that ends with a CN too short to cut should reach the catch path.